When a local request finds a case card inside a Soltedex account, the request loses its link to that card after the next sync. The card should stay joined to the request that found it, so the request keeps showing the case it found after syncing.

Today, when ManualMonitoring runs a direct-URL request, it saves the card and adds the card's Id to observation.CaseIds. That only changes the observation itself. In an account scope (one starting with "soltedex:"), each sync rebuilds CaseIds from relations. No relation exists for this join, so the link drops out. Guest adoption already handles this case by recording a relation and queuing it for upload. I'll do the same here with LocalUpload.Relation. I'll commit both the upload record and the "relation" entity through repo.CommitAsync, and I'll pass CancellationToken.None so a cancel can't leave the join half-written. Other approaches, such as special-casing CaseIds during sync, would work against how sync already treats relations as the source of truth.

This applies only when the card is newly added and the scope is an account scope. Guest scopes keep their current behaviour. The test runs a local request in the account scope, then syncs against a server with no items. It checks that exactly one card exists and that the single observation's CaseIds equals that card's Id.